A few places in the HTML parsing code wrap values in (char) casts that change nothing. This includes lowercasing tag text and looking up the ';' and '>' delimiters. The clutter makes the code harder to read and sets off redundant-cast warnings. The casts should go, with behavior staying exactly as it is.

There are three redundant casts. In the tag-reading loop, char.ToLower(szTagStart.DeRef) is cast to char before it is stored in szText. char.ToLower already returns a char when given a char, so the cast is probably a no-op. I should still confirm that DeRef yields a char, so that no overload changes. In EntityToChar, the ';' literal passed to szStart.mStr.IndexOf is already a char. In the META charset lookup, the '>' passed to ci.IndexOf(stHtml, …, nMetaFound) is also already a char.

Taking the casts out keeps every overload choice the same: IndexOf(char, int) on the string, and the CompareInfo IndexOf taking a char and a start index. Behavior cannot shift, so I'm not renaming anything or restructuring nearby code. Existing tests for tag-name lowercasing, entity decoding with its 2–9 length bounds, and Content-Type META detection should pass unchanged. Those tests are what pin down the behavior.